The image effect component's setup code converts the results of its generic component lookups to RawImage with explicit casts, which the compiler may reject or which can hide a type mismatch. The setup and child-creation paths should compile and type-check with no casts, with behaviour unchanged.

Setup fills m_fatherimage from GetComponent<T>() on this object. It creates the child through createChildNode<T>() and leaves it inactive, then fills m_childImage from the child's GetComponent<T>(). Each result is cast to RawImage. In createChildNode, AddComponent<T>() is also cast and stored in a local rawImage that is never read. In C#, a direct cast from a type parameter to a concrete class like RawImage is rejected unless the generic constraints allow it, so these casts are fragile at best. If T is a RawImage, the casts are unnecessary.

I want the compiler to enforce the existing comment's rule that T must match the RawImage type on this object. So T needs a RawImage constraint on these generic methods, and I must check how they are declared. With that constraint, the lookups assign straight into the RawImage fields, and the unused local goes away. Casting through object would also compile, but it turns a wrong T into a runtime failure. Callers that pass some other type will now fail to compile and have to be updated. A test should check that after setup the father and child images are found, the child starts inactive, and the child's anchors stretch it over the parent.